Under Mono, the BIC-update dialog and the tiers bank-account dialog close as soon as OK is clicked, even when validation or saving fails. The user's input is lost and nothing is saved. OK should close the dialog only after the fields pass validation and the save succeeds, on Mono as well as on .NET.

Right now the designer gives btnOK DialogResult.OK. The btnOK_Click handler sets _canClose to CheckFields() && Save(), and a FormClosing handler cancels the close once when _canClose is false, then resets the flag so Cancel and the close box still work. On .NET the click handler runs before the close, so this works. On Mono, setting DialogResult closes the dialog right away, before the handler runs, so _canClose is still true and the dialog closes no matter what.

I'll take DialogResult off the button and have the click handler set DialogResult = DialogResult.OK only when CheckFields() && Save() succeeds. That means the FormClosing handler, its designer wiring and the _canClose field all go, in both dialogs. Cancel and the close box then behave normally, with no flag to reset. A test should check that a failed validation or save leaves the dialog open and that a successful save closes it with OK.